The main-window UI tests live in several separate classes: top bar, automation tabs, palettes panel and oscillator save. Each class carries its own copy of the static window, the Frame pump and the Press helper, and each joins the ArtNet port collection. Maintainers want these tests gathered into one class, so the shared plumbing lives in a single place and stops drifting between copies.

Today TopBarTests, AutomationTabsTests, PalettesPanelTests and OscillatorSaveTests each declare the ArtNetPortCollection attribute. Each also has a private static Window field. All of them also define an identical Frame that runs Dispatcher jobs and forces the render timer tick three times, then runs the jobs once more. TopBar, AutomationTabs and PalettesPanel also each define the same Press, which invokes the button's IInvokeProvider and then calls Frame. Each copy has to be kept in step with the others, and every new main-window test file adds another one.

I make each file a partial of MainWindowJobsTests. I drop their own window field, Frame and Press, and the collection attribute. Those members then have to exist once on the shared partial, probably in a separate file that also carries the collection attribute. That file still needs a look, or it needs writing. Merging partials brings a hazard with it: helpers that stay private, such as Find in TopBar and in PalettesPanel, now share one class. Their parameter types differ, MainWindow against Control, so they become overloads, and they also behave differently, since one matches Name as well. The call sites need checking so the intended overload is still bound. Fixture builders such as OpenWindowWithTwoDimmers must not collide either. The existing tests should pass unchanged.